The task wrappers for the behavior-tree node TurnAnd2Point no longer fit the native invoke binding they call. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and receives the native exception pointer through a ref argument, which probably no longer matches how that binding declares its exception parameter. The same mismatch appears in other task wrappers such as FaceToTargetMoveToPoint, EventPlayMovie and RelieveStateOutOfCombat. These calls should agree with the binding again, so the project builds. OnStart, OnUpdate, OnEnd, HasArrived and the constructor must keep their behaviour: native exceptions still surface as managed exceptions, and results are still unboxed.

Today every wrapper in TurnAnd2Point follows the same pattern. It checks that the native object pointer is not null. It sets a local __returnedException to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke, passing that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. OnStart, OnUpdate, OnEnd and HasArrived first resolve the method through il2cpp_object_get_virtual_method, so an override on the native object runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate and HasArrived then unbox the returned object into a TaskStatus or a bool.

The problem is only the argument modifier. The exception slot is written by the native side and never read by it, so it is an output parameter. The binding probably declares it as out now. In C#, a ref argument cannot be passed to an out parameter, so every one of these calls stops compiling. The sibling task classes have exactly this pattern and need the same fix.

The fix is to pass the local with out instead of ref, in all five calls. Another option would be to keep a second binding overload that takes ref, so the call sites stay as they are. I don't want that. It would leave two entry points to the same native function, and the ref form says the callee reads the incoming value, which is not true here. Matching the binding is a keyword swap at each call, and it states the real contract.

With out, the compiler requires the callee to assign the variable, so the IntPtr.Zero initializer on __returnedException becomes redundant. I leave it in place. It costs nothing, it keeps the wrappers the same shape as before, and it does not change what RaiseExceptionIfNecessary sees after the call. The ordering stays as it is: the exception check still runs before any unboxing, so a failed native call raises the exception first and never dereferences a possibly null result in OnUpdate or HasArrived. The virtual-dispatch lookup and the direct constructor invoke are also untouched.

The other wrappers that call il2cpp_runtime_invoke with ref have to change in the same way, or the build will still fail. That includes FaceToTargetMoveToPoint, EventPlayMovie (including its private OnMovieEnd) and RelieveStateOutOfCombat (including OnAwake). Some of those name the local zero or exc rather than __returnedException. That naming difference does not matter; only the modifier changes. I should still search the project for any remaining ref passed to this binding, and for any other native call whose exception parameter changed in the same way.

The main check is that the project compiles with no ref-to-out errors at these call sites. Beyond that, a test should pin down three behaviours. When the native method throws, the wrapper raises a managed exception rather than swallowing it. OnUpdate returns the TaskStatus the native side produced, and HasArrived returns the native bool. Constructing a TurnAnd2Point still runs the native constructor without raising. A case where the native object overrides OnStart would also confirm that virtual dispatch still reaches the override.